On the LED display test page, the test tool's buttons can spill past the edge of the window that holds it, so some of them are cut off. The advanced settings dialog for the moving stripes can also open partly off the screen when the test window sits near the screen's edge. Every control should be visible and reachable, and the tests should check for both problems.

Today the test presses Red, checks that the picture is showing the red test, steps to green with the arrow key, then opens the settings with crystalButton_SetPara and sets the stripe width and speed. Nothing in it checks layout. In LEDDispTest, AutoScaleMode is Font, so the controls probably rescale with the system font while the page around it keeps its size. I am switching that to None so the designed layout stays inside the window. Form_TestSetPara's position is probably set after Load, which leaves no point at which to correct it. Instead, in Load I set StartPosition to Manual, call CenterToParent, and clamp Location to Screen.GetWorkingArea. Using Math.Max last keeps the top-left corner on screen even if the dialog were larger than the working area. In that case its bounds would still not fit, but this dialog is small.

The test should pin down both fixes. For the tool, I assert that every control in test.Controls lies within ledTest.ClientRectangle. That compares child bounds in the tool's own coordinates against the host's client area, so it assumes the tool sits at the host's origin. That still needs a check. For the dialog, once WaitForForm returns it, I assert that the screen's working area contains its bounds.